In the CloudDriveWasm client code, several places where a gRPC channel is built end with a stray doubled semicolon after the closing of the options initializer. A localized error-message return elsewhere has the same thing. The extra empty statements do nothing at runtime, but they look like typos and add noise. Analyzers or IDE hints may flag them, and readers may wonder whether something was deleted there. I want these redundant semicolons gone everywhere they appear, so the code reads cleanly and consistently. Behavior must stay exactly as it is.

The client class builds a gRPC channel in many methods. Some pass an HttpClient, others an HttpHandler, and every one sets UnsafeUseInsecureChannelCallCredentials to true inside the channel options initializer. Each of these calls closes with "});" followed by a lone ";". In C# that trailing semicolon is an empty statement. The compiler accepts it and it has no effect, so what we have is purely cosmetic debt. It was probably copy-pasted from one channel setup into the others, which is why it repeats in the constructor area, the token request, the system-info calls, login, the reset-email and reset-account calls, and the later system-info helper.

The fix is to delete the extra semicolon at each of those sites and leave everything else alone. The code suggests a tempting alternative: pull all the duplicated channel construction into one shared helper, since the HttpHandler and HttpClient variants repeat the same option block. That would be a real refactor. It would touch how channels and clients are created in every method and deserves its own review. For this task I keep the scope to the empty statements, so the change is obviously behavior-neutral.

There is the same pattern in another file. In the error-to-message mapping, the branch that checks whether the status detail contains "TypeError: Failed to fetch" returns a localized string with ".ToString(); ;". I remove that stray semicolon too, so the cleanup is complete and not half-done. I leave the wording of the localized key as it is, including its odd phrasing. The key is used for resource lookup, so changing the text would break the match with existing translations. It is not part of this task.

No edge cases apply. An empty statement after a complete expression statement never changes control flow. None of these sites sits under an unbraced if or loop where removing a semicolon could rebind the next statement, although I should still glance at each one while editing. A new test can't pin down anything meaningful here. The check is that the project still builds, ideally without the analyzer hints about empty statements. Existing tests of login, token retrieval and system info should pass unchanged.